The test AnalisisTerceroNuevoPedidoCompra_GrabaElPedidoDeCompraTecleado can fail depending on leftover data. It resets the purchase-note counter for series A but clears only the notes of supplier PV1. Notes of series A from other suppliers keep codes that the reset counter hands out again, so saving the new order collides with them. The test should be repeatable regardless of what earlier runs left behind.

Today the setup deletes TB_ALBC_LIN rows whose COD_PEDIDO belongs to a TB_ALBC_CAB header with COD_TERCERO='PV1', then deletes those headers. It then drops the TB_CONTADORES row for Tipo 'AC', Serie 'A' and inserts a fresh one with NUMERO 0, so numbering restarts. Any note of series A saved earlier for another supplier still holds a code the counter will produce again, and the insert can clash. The cleanup has to key on the series, not only on the supplier.

I am keeping the PV1 filter and adding an OR on COD_PEDIDO LIKE '%~A~%', in both the line subquery and the header delete, so lines are still removed before their headers. That pattern assumes codes embed the series between tildes. I should check the code format to confirm it, and confirm it cannot match other series by accident. A comment will explain why the wider delete is needed. The test should still pass when a series-A note for some other supplier exists before it runs.